The managed wrappers call into the native layer through helpers on Module1 that have meaningless three-letter names such as axn, axm, axl and axk. Reading CircleScrewBoltPattern's Radius and NumberOfScrews accessors, nobody can tell which native operation runs without looking it up. These helpers should have descriptive names across the wrapper classes, so the code can be read, reviewed and maintained.

Today the Radius getter and setter on the circle screw-bolt pattern call Module1.axn and Module1.axm, and the screw-count accessors call axl and axk. Each casts m_pFilerObject to ASAPI.CircleScrewBoltPattern*. The getters fall back to 0.0 or -1 when the pointer is null, and the setters simply return. The logic is fine; the problem is that the helper names say nothing about what they do. I'll rename each one to a Class_operation form, such as CircleScrewBoltPattern_getRadius, _setRadius, _getNumberOfScrews and _setNumberOfScrews. That matches how I'm renaming the same kind of helpers for CountableScrewBoltPattern, WorkingPlane, ConnectionHoleBeam, BuildingStructureManager, Document and InfinitRectScrewBoltPattern. The class prefix matters because Module1 is one flat namespace, and a bare getRadius would probably collide with other patterns.

This is a pure rename. The null checks, the default values and the casts stay exactly as they are, and only the called identifier changes. The Module1 declarations have to be renamed in step, and every call site across the wrappers must be updated or the build breaks. I'll confirm the mapping of each old name to its operation before renaming, since getter and setter pairs like axn/axm are easy to swap. The tests should check that setting Radius or NumberOfScrews and reading it back gives the same value. They should also check that a wrapper with a null filer object still returns 0.0 and -1.